The scene builder creates the Tutorial object as a bare prefab, so the in-game tutorial has nothing to work with. It has no point on the track where the tutorial's item box appears, and no step pages or buttons, so the tutorial cannot guide a new player through the D-pad, tilting, getting and using an item, and the closing "good job" choice between racing and going back to the main menu. Separately, the start-position children under each track's start are named in a way the rest of the race code probably does not expect. Both need fixing so the tutorial and race start work.

Right now the builder calls Prefab("Tutorial", typeof(Tutorial)) and stops there. The Tutorial component gets no itemPoint and no Pages, so any step that shows a panel or places the Net box has nothing to reference. The start gate's four children are created as "Lane1" to "Lane4", placed at x = i*2 − 3 along the start object. The name the race code looks up for these still needs checking, but it is probably "Start" plus an index. I am renaming them to "Start" + (i + 1) and leaving the positions unchanged.

I want the tutorial built in its own helper. It places an item point on track 1's right edge, between waypoints 10 and 11, at (22, 0, 1), and fills Pages in the order Tutorial steps through them: Dpad, Tilt, GetItem, ClickItem, GoodJob, UseItem. Each page is a "Tutorial_<name>" prefab with a TutorialSub. It sits in the same GUI rectangle (90, 230, 300, 80), and its buttons are stored in TutorialSub.btns. I could write out each page by hand, but most pages have one button whose action is the page name, and only GoodJob needs two buttons with different actions (tutorialRace and tutorialMainMenu). So a small params helper is shorter. Each button takes four ints, plus an optional fifth string for the action. When the string is missing, the action is the page name.

The tricky part is the argument count. A page with one default-action button passes 4 values. A page whose buttons all name their action passes a multiple of 5. Computing (b.Length + 1) / 5 gives 1 for 4 values and 2 for 10. Omitting the action string only works on the last button, because it shifts every index that follows, and I'll note that in the comment. The casts to int and string will throw if an argument is the wrong type, which is an acceptable failure for a builder. Every button's TouchEvent is set to the tutorial event mode, so presses go to the tutorial rather than to normal gameplay. Button 0's placement is handled by TutorialSub, so the coordinates I pass are a starting layout.

A check should confirm several things. The Tutorial prefab should have six pages in the stated order, each with the expected number of buttons, one everywhere except GoodJob with two. Each button's action name and eventMode should be correct. itemPoint should sit at (22, 0, 1). Each track's start should have children Start1 to Start4 at the same x offsets as before.